Purchase document types are written as bare numbers across the app: 1 for domestic purchase, 2 for import, and 7 and 8 for sales. A reader can't tell what a literal means, and a typo silently picks the wrong document type. The gateway's default for validated-document search should name the domestic purchase type, not hide it as a literal.

Right now the gateway's FindValidatedDocumentsAsync defaults documentType to 1, and it forwards the value unchanged to either the remote or the local source depending on Online. That 1 means "domestic purchase", but nothing in the signature says so. The views repeat the same kind of literals. HyrjaEMallitView compares _documentType with 2, ShellWindow passes 1 and 2, and KartelaView and DaljaMallitView check 7 and 8 for sales. I'm replacing all of these with named constants: DomesticPurchaseType and ImportPurchaseType on StockEntryRepository, and RetailDocumentType and WholesaleDocumentType on WholesaleRepository.

The constants should live on the repositories, not in a new enum. The parameters and LookupItem.ID are already int, so int constants slot in without changing any signatures or casts. An optional parameter's default has to be a compile-time constant, so these must be const fields, not static readonly. The values must stay exactly 1, 2, 7 and 8. This is a naming change, not a behaviour change. A test should check that calling FindValidatedDocumentsAsync without documentType still sends type 1 to both the remote and the local source.